The tooltip popup finds its pages by child name ("1Page" for page 0), and that lookup is written out separately in ToolTipsControl and in TipPopupHandler. Callers need one shared way to ask whether a given page exists, so the naming rule lives in one place and the two copies cannot drift apart.

ToolTipsControl.ShowToolTip and ToggleNext each build the child name with string.Format("{0}Page", page + 1) or string.Format("{0}Page", currentPage + 1) and call transform.Find. TipPopupHandler has its own private Page(index) that repeats the same format on tips.transform. It uses that copy to hide leftover pages, to check for a page before turning, and to decide whether the next button shows. If the naming rule changes in one place and not the other, the handler's bound checks silently stop matching what the control actually shows. I'll add a public Page(int) on ToolTipsControl that returns the Transform, or null when no such child exists. ShowToolTip and ToggleNext will use it, and the handler will call tips.Page and drop its private copy.

Returning the Transform rather than a bool keeps the handler's hide loop working, because it needs the object to deactivate. ShowToolTip and ToggleNext still throw on a missing page, since they dereference the result and have no bound check. The handler keeps guarding that. A test should confirm that Page(0) finds "1Page" and that a page past the last one returns null.